When a reader who is not signed in taps an article, signs in, and is sent back to that article, the sign-in page opens it without checking whether the user's permissions cover the article's publication. Everywhere else in the app, such as the flyout, an article is gated and the No Permission alert is shown. After login the same check should apply. If the user lacks permission, they should see the No Permission alert and land on the fallback page, usually home, instead of getting into content they haven't subscribed to.

On successful login the page stores the profile, tracks the event and navigates to GetNextPage(). Today that method looks first at whether ArticleId is set. If it is, it builds the route the widgets use: the content-carousel StreamBased route when the content type is StreamBased and a WidgetId exists, otherwise another article route. Permission never comes into it, so the return-to-article path skips the gate that the rest of the app enforces.

I want to reuse the existing check and not invent a new one. I'll inject IContentService and call ValidatePermission with the ParentId of the folder that _contentRepository.GetFolderAsync(ArticleId) returns, because the parent is the publication. That matches how the flyout probably checks, though I should confirm. GetFolderAsync may return null, so I'll pass the ParentId through a null-conditional and let ValidatePermission decide how to treat a null id. When the check fails I'll show the shared NoPermissionTitle and NoPermissionMessage through the MAUI main page's DisplayAlert with a "Close" button, then fall through to the usual CurrentUri-or-home result. Because the lookup and the alert are both async, GetNextPage becomes async Task<string> and the NavigateTo call awaits it. The existing CurrentUri reset after navigation stays as it is.

The test should turn on NeedPermissionValidation, install content, and sign in a user whose permissions don't cover the article's publication. It should then assert two things: navigation ends at /home, and exactly the one No Permission alert was shown.